In the editor views, adding a new ODBC attribute or a new dialog control never checks for duplicates. A user can add an attribute whose name already exists on the same owner, or a control whose key already exists in the same dialog. The result is duplicate rows that are ambiguous and probably break the key uniqueness the table data expects. Adding a duplicate should be refused with a clear warning, as creating a new dialog already does, and nothing should be added.

Right now the new-attribute handler prompts for a name, builds a row with the owner key copied from the selected item and the trimmed name in "Attribute", and adds it straight to st.Data. The new-control handler works the same way. It sanitizes the prompted name with SanitizeKey, fills Dialog_ with it.DialogName and Control with the key, and adds the row. The comments in both say outright that there is no existing-row check. The control comment also says new dialogs do get one. So the gap is only in these two paths.

I'll scan the rows of the target table before creating the new row. A match means the same owner (keyCol against the owner value taken from ownerCol, or Dialog_ against it.DialogName) and the same name. For attributes I compare against the trimmed name. For controls I compare against the sanitized key, because that is the value actually stored. Comparing the raw input would let two different inputs that sanitize to the same key slip through. Rows with RowState Deleted must be skipped. Reading them throws, and a name the user has deleted in this session should be reusable. I'm using ordinal comparison, which treats names differing only by case as distinct. That matches exact-key semantics, though whether the backing store is case-insensitive probably needs a look. On a match I show a warning through MstMessage naming the duplicate and return before NewRow, so neither UpdateEditCount nor a rebind runs. Both comments need updating to describe the new check.

Tests should cover five things. A duplicate attribute on the same owner is rejected. The same attribute name on a different owner is allowed. A control whose sanitized key collides is rejected within its dialog and allowed in another dialog. A name that belongs only to a deleted row can be added again.